Closing a draw-only popup that sits on top of a dialog gives focus back not only to the dialog but also to the menu beneath it, so the options menu becomes interactive while the dialog is still open. Only the dialog should regain focus.

Today, when a DrawOnly state is pushed, the stack walks down from the top calling OnFocusExit and stops after the first state that is not DrawOnly. When one is popped, it walks down the same way calling OnFocusEnter. The dialog box is probably a DrawOnly state itself. If so, popping a popup over it walks past the dialog and also calls OnFocusEnter on the options menu below. The options menu regains focus even though the dialog still covers it. The exit walk is also redundant: states below a DrawOnly top already lost focus when that top was pushed.

I want both branches to touch only the current top entry. On push, only the top calls OnFocusExit; on pop, only the new top calls OnFocusEnter. I need to guard both against an empty stack with a Count > 0 check. I'll replace the old comment with one explaining why only the top needs handling. The test opens the "Saved." dialog over options and then pushes and pops a DrawOnly "Popup". It should assert that options is not focused, and that the dialog's OK button still answers true.